In the map-loading routine, the local map variable is called `carteVide` ("empty map"), but it is filled with stations and returned fully populated. The misleading name makes the code harder to read. Rename it so the name matches what the object holds, with no change in behaviour.

The routine creates a `Carte`, moves the XmlReader to the first "marker" element and returns the map untouched if there is none. Otherwise it loops with ReadToNextSibling("marker") and calls `ajouteStation(numero, adresse, ouvert, bonus)` for each marker at the same depth as the first one before returning. The variable is named `carteVide` throughout, which is accurate only on the early-return path. Someone reading the final return could easily think an empty map comes back. Renaming it to `carte` fits both paths. The comment on the early return already says the map is empty there, so no special name is needed to convey that.

This is a local rename only. The variable is used at the declaration, the early return, the `ajouteStation` call and the final return, and all of those must change together. Nothing outside the method can see the name, so callers are unaffected. No new test is needed beyond checking that the code still compiles and that existing tests still pass.